The analytics path and the data-monitor hook have no test coverage, so regressions there go unnoticed until dashboards go quiet. I want tests that pin down three behaviours. An analytics record must reach the server as a login to the analytics zone, carrying the log type, the detail string and the game code. When the first connection attempt fails, the record must still be delivered once the server is reachable again after the reconnect delay. A monitored value must report each increment to its registered handler with the old value, the new value and the current reason, and keep the running total.

Right now this test class covers only the debug view: it writes "ping 32ms" and checks the text component. Nothing exercises the analytics connection reached through MonoSingleton<DataAnalyticsConnection>.Instance.LogData, or DataMonitorManager. Both are fire-and-forget from the caller's side, so a breakage there passes silently. The plan is to add three facts to the same class rather than start a new fixture. That means new usings for System.Collections.Generic, MelvaLio.Commom, MelvaLio.Game.DataAnalytics, Sfs2X and Sfs2X.Entities.Data.

For the delivery test I drive the real singleton through the scene. Mocking the connection would let me check the arguments, but it would not prove that the login goes out in the expected shape. Instead I reset the scene and StandInServer, then install a LoginHandler that records the zone and the ISFSObject. I log a DaModel with PVE_COMPLETE and "1-3" and run ten frames. Then I assert that exactly one login reached SystemConfig.AnalyticsZone, with "t" as the int value of the enum, "d" as the detail and "g" as SystemConfig.GameCode. Checking that the list holds exactly one zone also catches duplicate logins.

The retry test sets ConnectionFails to true, logs SHOP_TEN "box", runs frames and asserts that nothing was sent. Then it clears the failure and advances SystemConfig.pvpReconnectDealyTime plus one second, so the timer boundary cannot make the result flaky. Afterwards the detail should arrive. The connection probably reuses the PvP reconnect delay; I should look at that before relying on it, but the test only needs the delay to fit inside that window.

The monitor test registers a handler on "Test.guideStep", sets Reson to "guide" and increments by 1 and then by 2. It expects "0>1:guide" and "1>3:guide", and Get should return 3. That pins down the starting value of zero, the accumulation, and that the old value is passed before the update. The key belongs only to this test, and DataMonitorManager looks like a global singleton, so I keep the name distinct to avoid cross-test bleed. I still need to check whether state can persist between runs.